The cached reflection handle for an array's GetValue method is held in a private field with the two-letter name GV. The name says nothing about what it holds, so anyone reading the array-iteration code has to trace it back to learn what it is. The field should get a descriptive name so the loop logic reads clearly. Behaviour must stay exactly the same.

The class keeps a non-serialized MethodInfo field, GV, next to other cached reflection fields such as GenInfo. In the array loop it is filled lazily: if it is still null and Parameters[0] is non-null, it is looked up from Parameters[0]'s runtime type via GetMethod("GetValue", new Type[]{typeof(int)}). Each index is then read by invoking it with i. The comment says it is reused on later runs on the assumption that the input keeps the same type. None of that logic needs to change. Only the name is opaque, and I want to rename it to GetValueInfo so it pairs with GenInfo and states its purpose.

I will rename the declaration, the null check and assignment, the guard before the loop, the Invoke call, and the explanatory comment, so that none of them still refers to GV. The field is private and non-serialized, so other files and saved data probably do not depend on its name. A project-wide search for GV is still worth doing before I finish. I am keeping the caching behaviour and its same-type assumption exactly as they are, since this is a rename only. A test, if any, just needs to confirm that iterating an array still yields each element as before.